The cadastre grid classes render IIP identifier columns and referenced-object columns through helpers whose names do not say what they do. The land registration unit grid calls the identifier's ToString(true) and a generic Get<,> helper, while other grids reach for ToIipString(true), A(true) or A<,> for what looks like the same work. Anyone reading or extending these columns has to dig into the helpers to learn what they return. I want one clearly named way to render an IIP identifier and one to describe a referenced object, used the same everywhere, with no change to what the columns show.

In the land registration unit grid, four columns render IIP identifiers: PlotsIip, UdzialyWlasnosciIIP, UdzialyWladaniaIIP and LokalizacjaJRGIIP. Each walks a reference (incoming references filtered by type, or the LokalizacjaJRG target) and calls IdIIP?.ToString(true) on the identifier, then joins the results with JoinNonEmpty on an empty-string receiver. The OBRĘB column, LokalizacjaObrebu, describes the linked precinct through Get<EGB_JednostkaRejestrowaGruntow, EGB_ObrebEwidencyjny>(Unit?.LokalizacjaJRG).

The problem is naming, not behaviour. ToString(true) reads like a formatting overload of the usual object method, yet the true flag changes how the identifier is resolved, and nothing at the call site says how. Get<,> says even less; it could be a lookup, a cast or a fetch, when it really produces display text for a reference. Other grids do the same job under other names: the premises unit grid uses ToIipString(true), the building unit and institution grids use A(true) and A<,>. These are probably one operation under several names, and that is what keeps it hard to follow.

I will give the identifier rendering one name that says what it does, ResolveLocalId, and the reference description one name, DescribeReference, and switch every call site to them. I considered leaving the old methods and adding well-named wrappers, but that keeps two or three spellings alive, and new columns would keep copying whichever one they find first. Renaming at the definitions and updating the callers leaves one spelling and nothing to drift. The true argument stays as it is at every call, so output should not change.

Everything around the calls stays the same. The null-conditional chains (m?.IdIIP?, Unit?.LokalizacjaJRG?.TargetObject?) keep short-circuiting to null. JoinNonEmpty should then skip those entries exactly as it does today, so a share or plot with no IIP identifier still adds nothing to the joined text. The display attributes, display indexes, column widths and Visible(false) flags are not touched. The separator here stays the empty-string receiver; the premises unit and building unit grids join with StringTable.CachedString18(), and that difference is not mine to change in a rename.

Beyond this grid, the identifier type's method and the shared reference helper have to be renamed where they are defined. The premises unit, building unit and institution grids need the same call-site updates, and so does any doc comment that mentions A(true) by name, like the one on the institution seat address. I still need to search the project for any remaining callers of ToString(true), ToIipString, A(true), A<,> and Get<,>. I have to make sure a bare ToString() on identifiers elsewhere is not caught by mistake, since only the overload taking a flag is meant here.

A test should fix the output of each touched column on a unit with known plots, ownership shares, possession shares and a precinct. Each IIP column's text must match what it produced before, including the empty result when identifiers are missing. LokalizacjaObrebu must give the same precinct description as before. A case where LokalizacjaJRG is null should yield null or empty text without throwing.